Tapping the dirt blocks in the click game does nothing right now. The dirt click area never hooks up to the game, so the core action of the game, clicking the dirt, is dead. Tapping the dirt area should reach the game's dirt-click handling again.

ClickGame subscribes in OnEnable to PlayerDataManager.OnApplicationResumed and IsoTileHandler.OnDirtLayerDestroyed, and it unsubscribes from both in OnDisable. The dirtBlocksClickAreaUiItem's OnClick is not wired to anything, so taps on that tk2dUIItem never reach HandleDirtBlocksClickAreaClicked. The fix is to follow the pattern already used here and in the popups and GameHud. I add the subscription next to the other two in OnEnable and remove it in OnDisable. I don't use a one-time hookup in Awake or Start, because a disabled game would then keep getting clicks. The comment above these subscriptions already says that a destroyed game should not receive calls.

One edge case: dirtBlocksClickAreaUiItem has to be assigned before OnEnable runs. The scene builder uses it while the object is inactive and only activates it afterwards, so this works. Disabling the game and enabling it again must not stack handlers. A test should tap the dirt area once and check that the handler fires exactly once. It should also check that nothing fires after the game is disabled.